When the high-level controller connects to each remote Pioneer (the "eeepc1" and "eeepc2" partners), it builds a Subscribe request up front that is never used as built. Setup should create only the subscription request it actually sends, and each robot should still end up with exactly one subscriber.

In both connect handlers, toPioneer is declared and set to a new PioneerControl.Proxy.Subscribe before the code replaces _pioneerPort or _pioneerPort2 with a ServiceForwarder for remote.Service. The request that is really posted is probably built and assigned to toPioneer later in each handler. If so, that first object is only allocated and then dropped. It also suggests a second subscription that does not exist. I will declare toPioneer without an initializer in both handlers. I also need to check that every path assigns it before use. If one does not, the compiler should reject it, and that is the check I want.

Nothing should change at run time. The test that waits for PC1iterations and PC2iterations to reach 3 is the one to rely on: it asserts that the _submgrPort of each robot's service holds a single subscriber. While I am in that test, I will call host.Find(robot) once and reuse the result, instead of calling it twice in one expression.